Several local variables in the story and stage UI code have meaningless names like `num` and `flag`. In the reward list, the unlock/battle check and the buy-battle-count flow, a reader has to trace each assignment to learn whether a value is a loop counter, a yes/no answer or a diamond price. Other UI code has the same naming problem. I want these locals renamed to say what they hold, with no change in behaviour, so the logic and its comments can be read directly during maintenance.

In this file three spots rely on generic names. The reward-population loop over `preDropItem` keeps an `int num` that is incremented once per item shown. `CheckCanBattle` uses `bool flag` twice. It first holds whether stamina covers `mNeedCount`. Inside that branch it is reassigned to whether the stage may be entered, which is `mNoLimite` or a positive `battleCount` no greater than `mAvailableCount`, and the method returns it. The buy-battle-count handler stores the diamond price from `GetBuyCountCostNum(mStoryInfo.GetBuyCount())` in `num`. It then tests that value with `IsDiamondEnough` and passes it to `CostDialogController.Create`.

Behaviour is not the problem. The names force the reader to reconstruct intent, and the existing comments already describe the intent ("counts the items being iterated", "the price depends on how many purchases…"). I rename these locals only: `shownCount` for the loop counter, `canBattle` for the flag, and `cost` for the price. The rest of the code in these spots stays the same.

For `CheckCanBattle` I consider splitting the flag into two locals, one for stamina and one for attempts, since it carries two meanings in sequence. I keep one variable. Its final value is always the answer to "can this battle start", so `canBattle` is accurate at every return. A second variable would also change the flow more than a rename should. The early `if (canBattle)` after the stamina check still reads correctly because passing the stamina check is a precondition for battling. I also leave the loop guard in the reward code alone. The comment says it can never fire, and removing it would be a behaviour-adjacent edit beyond this task. I only update the comment so it names `shownCount`.

Edge cases are about the rename being complete and consistent. Every read and write of each old name in its scope must move to the new name, or the code will not compile, or worse, another `num` in an outer scope will be picked up silently. I check that no field or parameter named `shownCount`, `canBattle` or `cost` already exists in these methods and would be shadowed. The second `return canBattle` on the stamina-failure path has to keep returning the same value as before, which is false there. The `!canBattle && mSweepingCtrl != null` check keeps its meaning.

The same cleanup goes to neighbouring UI files that repeat the pattern. In the warehouse code, `num` becomes `itemNum` or `cellCount`. In the affordability loop, `temp` becomes `affordNum`. The story-node click checks rename `flag` to `canClick` or `isUnlocked`. In the store refresh, `num` becomes `refreshCost`. Those edits are just as mechanical and should stay free of logic changes.

No new behaviour needs a test. The useful check is that the project builds and that existing flows still act as before. The reward list should show every pre-drop item. `CheckCanBattle` should return false with the stamina tip when stamina is short. It should return false with the `mTips` tip when attempts run out or `battleCount` is not positive on a limited stage, and true otherwise. The buy dialog should still show the same diamond cost and refuse when diamonds are short.